Two player journeys have no end-to-end coverage: buying premium currency in the store (j25) and changing settings (j27). We cannot tell whether an unpaid purchase tells the player it failed without granting anything, whether a paid one actually reaches the server, or whether settings toggles survive in the saved preferences and the legal link opens. We want tests that run these journeys through the in-town host and pin each outcome, so store and settings regressions are caught before release.

The test class already drives scripted journeys with HostRun.InTown and counts or greps the console output, for example the j26 objectives run checking the AccountXpUpdated and AccountLevelUp transmissions. The host prints each screen pushed onto the UiNavigator stack as "[Host] screen …", but it says nothing about what a popup contains. So today a failed purchase is invisible in the output, and the j25 test could not show that the player was told. The host also needs the store's LockUiNorthWest and LockUiSouthWest widgets and the GhostPrefab registered. It must stop sharing PrefabGameObjectPool and UiTimeDelayedActionManager components between prefabs, or the store and settings screens probably misbehave under the host.

For j25 I run the same script twice. The first time the bridge is left unpaid: the output must show the Store screen and the "Purchase failed" popup, and RequestPremiumCurrencyPurchase must appear nowhere, which shows nothing was sent. The second time, with NimbleBridge_MTX.PayPurchases turned on, the server transmission must appear and the failure text must not. That flag is static, so I reset it in a finally block so later tests don't inherit a paid bridge. Whether other test classes can run in parallel with this one still needs a look.

For j27 I give the run its own temporary data directory, so the check reads that run's saved preferences rather than any state left behind. After the run I point Player.PersistentDataPath at its player folder and reload PlayerPrefs, which needs UnityEngine imported. MuteMusic and MuteSFX must read 1. NotificationsEnabled and TelemetryEnabled are read with a default of 1, so reading 0 proves the toggle was really written. The output must also show the Settings screen and an OpenURL to the EULA.